The code that builds reward display entries, for the sign-in item list and for the five item slots of a reward info, is hard to read. Each slot's block uses numbered locals such as showItemInfo2 to showItemInfo5 and fromDict through fromDict10, so nothing says which table a value came from. The names should state their meaning: one table is for plain items, the other for equipment. Every slot block should then read the same way. Behaviour must not change: the same ids, counts, bind flags, qualities and list order as today.

Today each of the five reward slots, item1 through item5, gets its own if-block. The block creates a ShowItemInfo and sets id, num and isBind to 0. It then looks up quality: if the id is below 30000 it reads Cfgitem.GetFromDict and takes quality, otherwise it reads Cfgequipment.GetFromDict and takes QualityType. Finally it adds the entry to the list. The sign-in list code near the top of the file does the same lookup. The logic is identical in every block; only the slot fields read and the local names differ, the names with a numeric suffix that rises across the method.

Those suffixes make the code look as if the blocks depend on each other. A reader has to check that fromDict7 and showItemInfo4 are never used outside their own block. The name fromDict also says nothing useful, since both branches fetch from a dictionary. What matters is that one result is an item config and the other an equipment config. So I'll call them itemCfg and equipCfg, and use plain showItemInfo in every slot block.

I could fold the five blocks into one helper that takes an id and a count, or loop over the slots. The repetition invites that. But the goal here is readability with zero behaviour risk, and a rename is easy to check by eye. A helper would change the structure and would need its own review of the 30000 threshold and the casts, so I'll leave it for a later step. Making the blocks textually alike now also makes that extraction easier to spot and do later.

The main thing to confirm is scoping. C# rejects a local in a nested block if an enclosing scope declares the same name. Sibling blocks that reuse showItemInfo, itemCfg and equipCfg are fine. Each slot block already declares its own int itemId, which suggests this pattern compiles. Still, I need to check that the method has no outer showItemInfo, itemCfg or equipCfg in scope at method level, and likewise for the loop around the sign-in code. If one exists, the build fails rather than silently shadowing, so the compiler will catch it. Everything else stays put: the casts to byte, uint and ushort, the < 30000 comparison, the `!= 0` guards on item2 through item5, and the list.Add order.

No other file should need to change, since these are all locals inside method bodies. Nothing outside can refer to them. The trailing comment about the list check and the later code that opens the show panel stay as they are.

A test should build a reward info with a mix of slots. Some should hold an id below 30000, some an id at or above 30000, and some set to zero. It should then assert that the resulting list has one entry per nonzero slot, in slot order. Each entry should carry the matching id and num, isBind 0, and a quality taken from the item table for ids below 30000 and from the equipment table otherwise. It should include an id of exactly 30000 so the boundary is pinned to the equipment branch. The same expectations should hold for the sign-in list.